When the hero owns four usable gadgets, the day/night clock bar should give each of them its own touchable slot. Today there is no check that all four get one, so a slot could go missing without anyone noticing. I want that behaviour covered so it stays fixed.

Only a test is being added here. The test fixture already has helpers such as new_game, run_until and field, and the game can be stepped one frame at a time with game.RunOneFrame. The clock spriteset on Scene_Map keeps its hit areas in a private touch_rectangles array, and that array is the best sign of how many gadget slots actually got laid out. I pick the first four item ids whose DataBase.items entry is not null and has menu_ok set. I assert that I found four, so a change in the data fails loudly and doesn't quietly test fewer gadgets. Then I add each one with party.add_gadget.

The layout is deferred. I wait until GameLogic.temp.daynight_clock_need_refresh clears, then run one more frame before reading the rectangles. The test should pin down that exactly four rectangles are non-empty. Unused slots probably stay empty rectangles, so counting the non-empty ones matches how slots work.